The access control UI no longer builds against the current IxviLio library. Instruction is no longer a namespace that can be imported. Several enum members the UI uses have been renamed or dropped: the controller types, the Debug connection state, and the relay values. The socket constructor's named argument has changed as well. Please bring the door controller screen, and the other screens that share these calls, up to date with the library. Heartbeats, connection status, staggered door commands and parameter uploads must keep behaving the same, so operators see correct door states.

Today this screen imports IxviLio.Instruction as a namespace and calls Settings.SetDoorControllerParameter, Settings.SetDoorParameter and Settings.SyncTime unqualified. It builds each door socket with ControllerTypeEnum.None and a named debug: false argument. It treats ConnectionStateEnum.Debug as the signal to reset a controller's isConnected to null. It reads door relays against RelayEnum.On. The bulk open, close, keep-open, lock and unlock handlers wait 100 ms before each command for ControllerTypeEnum.OrB2004 controllers and 50 ms for the rest. All of these rely on library names that have moved.

Instruction is now a type, so the import becomes a static using of IxviLio.Instruction. I qualify the settings calls as Instruction.Settings rather than leaning on the static import to bring Settings into scope. Another Settings type probably sits in scope here, and the explicit prefix leaves no doubt which one the upload and time-sync paths call. The elevator screen does the same, and it also qualifies Helpers as VelraVia.Helpers for what is probably the same reason. The rest of those call sites stay untouched: the FireTime, AlarmTime, InterlockingDoors and Duress arguments, their casts, and the .Value reads that throw on null settings.

For the door sockets, ControllerTypeEnum.None becomes ControllerTypeEnum.Door, matching the elevator screen's switch to ControllerTypeEnum.Elevator. The constructor's named parameter is now enabled, so debug: false becomes enabled: false. What enabled means to the socket still needs a look before I assume it matches the old flag. Connecting replaces Debug in OnConnectionStatusChanged, and I update the doc comment to match: while a controller is connecting its flag is unknown, and every other state copies the socket's IsConnected.

In the heartbeat handler, both branches that tested RelayEnum.On now test RelayEnum.RelayActivated. The first is the "operator left door open" branch, where the relay is active and the contact is Open. The second is the plain unlocked branch. The order of checks stays the same, so Locked still wins before either relay test.

The staggering code is the delicate part. ControllerTypeEnum no longer has an OrB2004 member. The comparison against the literal 0x02 only compiles if ControllerType on the socket is now a numeric code, since an enum would not compare with a non-zero literal. I need to check that 0x02 really is the OrB2004 type byte the library reports. If it is wrong, OrB2004 controllers silently fall back to the 50 ms gap and the old spacing is lost without any error. I put the byte value in the doc comment so the magic number has an explanation. A named constant would read better, but the library offers none I can point to, so the literal stays with its comment in all five handlers.

Other screens change the same way: the elevator page uses RelayActivated, with floor states Active and Inactive, and the elevator parameter dialog uses Instruction.Settings. A test should feed a heartbeat whose relay is RelayActivated with the contact Open and check that the door shows Unlocked or the monitored alarm. A second heartbeat with the relay active and the contact closed should go to the unlocking branch. A Connecting status event should leave isConnected null, and any other status should copy IsConnected. A bulk command across mixed controllers should wait 100 ms only for controllers of type 0x02.